In the menus, a hardware confirm key does not act like tapping the button it is on. In the chest screen, pressing Return on "Open Now" should act exactly like tapping "Open Now". In the quick menu, Return on "Warp" should do what a tap does, and so should Return on "Yes" in the travel prompt. Today the key sets a different input bit than the tap, so it misses the handler or hits the wrong one. Keyboard and controller players need every on-screen button reachable by keys, with the same result as a tap.

`sc_key_tbl` turns a hard-key index into the bit that gets ORed into `joyTrg`. It is a hand-written list of 26 entries: a zero and 25 named bits. Index 0 adds nothing. Then come SCK_L at 17, SCK_R at 18, SCK_UP at 25, SCK_DOWN at 26, and so on, with SCK_L/SCK_3 sharing 17 and SCK_R/SCK_4 sharing 18. The index it receives is a `hard_key_tbl` value, and those values are probably offsets of touch slots starting at 14. If so, the named order is simply the wrong lookup. Index 4 gives bit 26 (SCK_DOWN), but tapping the button in slot 18 sets bit 18 (_KEY_DIR_4). A hardware confirm on that button therefore raises a bit the menu code does not read as that button.

One option is to fix individual entries where a mismatch shows up. But the relation is uniform: slot 14 + index yields bit 14 + index. So I am replacing the named list with that direct mapping, 1L << 14 through 1L << 39 for all 26 entries. A confirm then goes down the same path as a tap on that slot, and no second set of bit meanings has to be kept in step. The highest bit is 39, which fits in a long. I am also updating the summary comment to describe the new meaning.

One edge case: index 0 used to add no bit and now gives bit 14. I still need to check whether any caller or `hard_key_tbl` entry uses 0 to mean "no key". The duplicate bits at 17 and 18 also go away, so anything that relied on SCK_L and SCK_3 firing the same flag needs a look. The tests should drive these menus with keys instead of taps. After a tap, the first key press only switches on key input, so Return is pressed twice. The key cursor starts on the first item ("Open Now", "Warp"). In the travel prompt, RightArrow moves from No to Yes before Return. The tests should then check that the same outcome follows as with a tap: the "Insufficient Old Keys!" message, or the warp to the expected tile.